Some UI code uses names that misdescribe what they hold. The tweening helper that bows a RectTransform sideways calls its current-position argument `command`, and nearby code has similar problems (`bleh`, and camera widths named as halves). This makes the code harder to read and review. Give these values accurate names without changing behaviour.

UpdateTweenPosition takes the start and finish points plus a Vector2 that is really the current screen position of the tween. It computes progress as Mathf.InverseLerp of that value's y between start.y and finish.y. Up to the halfway point it adds a growing share of xMovement to x. After that it adds a shrinking share. It then hands the result to SetPosition in ScreenSpacePixels. Calling that argument `command` suggests an instruction or delta rather than a point, which is misleading given the comment about the bow. Vector2 is a struct, so mutating the parameter only touches a local copy. Renaming it to `position` keeps that, so adding a separate local copy would be pointless. This is a pure rename, so caller behaviour is unchanged. I still need to check whether any caller passes the argument by name, since that call would stop compiling.

The same cleanup goes alongside the toggle's `bleh` becoming `val` and the camera width and height no longer being called halves. For UpdateTweenPosition, a test should pin the bow from the comment. With xMovement -80, the offset is 0 at the start, -40 at a quarter, -80 at the half, -40 at three quarters and 0 at the end. When start and finish share a y, there should be no bow.